The test base class's Login helper builds its login details inline: host localhost, port 443, and the given user and password. A test that logs in an existing SDK instance directly has to repeat that whole literal. The wanted outcome is that tests get these server details from one shared place, so they cannot drift apart.

Right now the protected static Login helper resolves an IVxSdk from NewContainer() and passes a VxInfoModel built inline, with VxHost "localhost", VxPort 443 and the given username and password. Another test calls vxSdk.Login on an instance it already holds, so it cannot use the helper. It builds the same VxInfoModel literal itself, which is also why it needs its own using for LormeBex.Models. If the host or port for the tests' server file changes, that second copy would silently differ.

I'll pull the model construction into a protected static method on the base class that takes user and password, and have Login call it. I won't add an optional SDK parameter to Login, because then one helper would both log in and resolve, so a plain factory is cleaner. The other test then calls the factory and drops its Models using. Behaviour doesn't change, so the existing login assertions, such as the operator's empty CameraAssociations, are enough to confirm it.